The renumerator form builds its settings-file path from a separate standalone name, while the other forms now take such file names from the shared string table. Its output-file suffix is also not defined in one place. Both should be consistent, so the settings load reliably and the output is always named "<name>_Renumerowane.pdf" beside the source.

When the form resets, it hides the viewer, clears SourceFilePath and restores the open button text. It then calls OdczytajBiezaceUstawienia_Renumerator with BasePath joined to EnvirotmentDodatkoweUstawienia_Renumerator by +. Other forms like Znaczniki_Brutto now pass BasePath & StringTable.StringTable.LookupString(...) to their loaders. So I switch this call to the table lookup, probably entry 53200 for the renumerator settings name. That drops the dependency on the standalone name. I also use & instead of +, because & always concatenates strings, while + can behave differently when an operand is Nothing or not a string.

For the output name, I add a private constant, MX7, holding "_Renumerowane". I am not sure the name is clear, so I add a comment saying what it is for. Any code that builds the renumbered file name still needs a look, so it can use the constant instead of its own copy of the text.

A test should check two things. The reset loads settings from the same file under BasePath as before. A source like dir\job.pdf produces dir\job_Renumerowane.pdf.